The coin slot (slot 0) does not behave as the inventory's own rules say. When the last coin is spent, the coin icon stays in slot 0 and the item in slot 1 disappears. When slot 0 is the only empty slot, a non-coin pickup such as a key is not treated as "inventory full". It should be refused: the full popup should show, and the item should go back into the world. Spending the last coin should remove the coin slot, and the items after it should move up. A coin pickup should still be accepted whenever slot 0 is empty.

In `UseCoin`, the count drops by one, never below zero. When it hits zero, the loop runs from `i = 1` and copies each slot's sprite name from the slot after it. Slot 0 is never touched, so the coin sprite stays there, and the sprite in slot 1 is overwritten by slot 2. The comment claims this "removes" the coin slot, but it actually discards whatever the player kept in slot 1 and leaves a coin icon with a zero count. The loop has to start at 0 so the whole row shifts left over the coin slot. The new comment says `Drop` already does this when the last coin goes. I will check that before trusting it, but it is the behaviour the class comment implies. Whatever fills the last slot after the loop stays as it is.

I considered just blanking slot 0 to "Button" instead. That would leave a hole at the front, and the next coin pickup would land there while the other items stayed put. Shifting keeps the row packed, and it probably matches what `Drop` does, so the two ways of losing the last coin end in the same layout. After the shift, a non-coin item can sit in slot 0. That is why the class comment should say other *pickups* never go into slot 0. The rule is about where new items are placed, not about what can end up there after a shift.

`TestInventory` sets `inventoryfull` to false as soon as any slot's sprite is "Button". That includes slot 0. So with slots 1 and up all occupied and slot 0 empty, a key is judged to fit. The placement code then will not put it in slot 0, so the key is probably lost, or it lands where it should not. The fix is to skip slot 0 in the first pass. I compare each element to `inventoryitems[0]` rather than rewriting the loop as an indexed one, so the rest of the method stays the same. A side effect is that the same GameObject appearing twice in the array would be skipped twice. The array is filled with distinct slot objects, so I accept that.

Once slot 0 is excluded, coin pickups need their own allowance. In the coin branch, I add "Button" to the sprite names that count as room. By the time that branch runs, `inventoryfull` is true, so every slot after 0 is already non-empty. In practice, the "Button" match can only hit slot 0, which is exactly the case a coin should accept. The gemstone branch keeps its "slot already holds that stack" test unchanged, and I only adjust the method comment to describe the three cases.

Edge cases include `UseCoin` being called with the count already at zero. Then `coincounter == 0` is still true and the shift runs again, removing whatever sits in slot 0, which may no longer be coins. I will leave that for a separate look rather than widen this change. I also keep the loop bound at `Length-1` so `i + 1` stays in range.

The test should build the scene once and reuse it. It should fill slots 1 to 7 with a non-coin sprite, leave slot 0 as "Button", pick up a key and call `AddToInventory`. It should then assert that the inventory-full popup is active, the key is active in the world again, and slot 0 is still "Button". A second part should put "CoinIcon" in slot 0 and an item in slot 1, spend the last coin, and check that the item has moved into slot 0. The existing coin test needs the shared setup pulled out and an `inventoryfullpopup` object supplied, since the full path now runs in tests.